The test that checks the user-interface assemblies beside the source plug-ins only covers the three cameras (101, 116, 120). The simulated beam source (097) and the file source (098) also ship a UI assembly that the data source manager (060) loads the same way. Nothing checks that these two name their ribbon panel class under the manager's key. They should be held to the same check, so that a broken UI for either source fails a test.

CameraUITests walks a fixed list of plug-in names: QuabevelCamera, SPCamera and TalnezoCamera. For each one it loads the matching ".UI.dll" from ProgramRunner.BinFolder, the way the data source manager does, and checks that the class named under CONTROLS_RIBBON_SOURCE is what gets created on the data source trunk. Nothing in that loop is specific to cameras. The simulated beam source and the file source follow the same convention, yet they are not in the list, so a missing or misnamed panel in either goes unnoticed.

The simplest fix is to add "Fenreria.Source.BeamMaker.dll" and "Fenreria.Source.FileConsole.dll" to the array and widen the summary so it names 097 and 098. I don't want to copy the test into a separate class, because the check is identical. The beam source's own behaviour, where its router passes the beam's new place to the panels, belongs in a separate BeamMaker UI test.

Both UI assemblies must actually be built into bin/ for the shared test to load them. I still need to check that the FileConsole UI's class name really sits under that key.